This report form still builds its HTML tables and formats its receipt dates through older helpers, while the other report screens now use the shared table-report builder under TalveBex.Printing. As a result, the three report views here can drift from the rest in layout and in how the receipt date cells read. I want every report on this form to render through the same shared table builder as the other reports, and the receipt number and receipt prefix cells to show the same Persian date text.

Each of the three report methods fills a Value list of row arrays, closes SqlHelper.Connection, refreshes webBrowser and sets DocumentText from ReportPages.CreatePage, passing HeadDate, ColumnsWidth, Value, Total, rtl and null. In the row loop, v[4] comes from Utilities.DateTools.ToPersianDateString on the "شماره رسید" field, but v[5] reads the same field through Utils.CastDate.Output_Prefix. The comment already says both cells come from one field and that ColName maps both labels to CodingNumber, so using two different formatters is probably the reason the two cells disagree.

Other report files now call TalveBex.Printing.HtmlPrintBuilder.BuildTableReport with the same argument order: title, columns, rows, total row, a boolean flag and top row. I will switch all three CreatePage calls to BuildTableReport and leave the arguments as they are, keeping the trailing null. I will format v[5] with ToPersianDateString so it matches v[4]. I could keep Output_Prefix, but that would leave this form as the only user of that helper and keep the two cells inconsistent.

I still need to check that BuildTableReport handles a null Total the same way CreatePage did, and that it reads the rtl flag the same way. It is probably the orientation flag, since another caller passes a variable named portrait in that position. DateTime.Parse can still throw on a malformed field, and this change leaves that as it is. A test should pin down three things: for a fixed reader dataset, v[4] and v[5] are identical; each method produces one HTML cell per column header; and the total row appears only when Total is not null.